The test classes each carry their own private copy of the same `Recorder` handler, which notes request URLs. Keeping identical helpers in several places invites drift and adds clutter. One shared definition should serve every test that needs it, and every test should keep behaving as it does now.

Right now this test file defines a private nested `Recorder`, a `DelegatingHandler` that locks the supplied list, adds each request's `PathAndQuery` and then forwards to `base.SendAsync`. The energy-detail tests hold a byte-for-byte copy. The shared test base class, the one that disposes `Server`, is the natural home. If I move the handler there as a protected nested class, every derived test class can still use the unqualified name `Recorder`, so the call sites don't change. The alternative is a separate top-level helper file, but that means a new file and possibly new qualifications at the call sites.

In the base class I fully qualify `System.Threading.CancellationToken`, because that file may not import `System.Threading`. This file's `using` directives probably still serve other code, so I'll leave them alone. I still need to check that every class using `Recorder` actually derives from that base. The existing tests that assert on recorded URLs should pass unchanged, and that is what confirms the move worked.